Several minion implementations use local variable names that mislead readers. Examples are "sides" for a count of damage passes, "damage" for a stat buff, and "DF" names for a group picked by health. They should be renamed to describe what they hold, with behaviour left unchanged, so the effect logic is easier to review.

In this dragon's effect, the code takes the living minions on the opposing side and groups them by current health. It keeps the group with the highest health, or null when none are alive. Then it picks a random member to debuff. The variables are called groupedDF and highestDFGroup, and it is unclear what "DF" means. The comment already says the group is the highest-health one, so I am renaming them healthiestGroup and healthiestMinions to match. The query, the null check, TryGetRandom and the clamped debuff all stay as they are. This is a pure rename, not a rewrite of the grouping into something like a MaxBy.

Other cards have the same problem and get the same treatment. In the damage loops, "sides" really counts passes or rounds, so those become passes and rounds. In the adjacent-hit card, the list "minions" holds Damage objects, so it becomes damages. In the buff card, "damage" becomes amount, and in the copy card TogetherTime becomes draws. Because nothing behavioural changes, the existing tests should still pass unchanged. If a test is wanted, it should pin down the current behaviour: the target always comes from the highest-health living group, and nothing happens when the enemy side is empty or all dead.